Adding a record from the risk-control tree window now fails at run time once the add dialog closes, instead of reporting whether the record was saved. ID is no longer reachable the way this code reads it. Adding should work again for every menu entry, with a nonzero ID still meaning "saved" and 0 meaning "not saved".

ShowAddView keeps obj as dynamic because each switch branch stores a different view model type. After the modal dialog closes, the return line reads obj.EntityModel.ID late-bound. ID is now an extension member on Entities.ParentClass, and the runtime binder does not resolve extension members, so the dynamic lookup of ID probably throws. The rest of the code is fine; only the ID read breaks.

I keep obj dynamic, since making it typed would mean a shared view-model base or interface across every branch. Instead I cast the dynamically bound obj.EntityModel to Entities.ParentClass and read ID from that static type. EntityModel is still bound late, so the comment at the top of the method needs to say that only EntityModel has to be exposed and that ID goes through ParentClass. The catch is that every EntityModel placed here must derive from ParentClass, or the cast throws. That still needs a check across the branches. A null EntityModel probably fails too. An unknown MenuTag still leaves obj null and returns EditDataResult.Failed. A test should run each add case and check three results: saved gives a nonzero ID and true, cancelled gives false, and an unknown tag gives Failed.